Several pages define their icons as long hand-copied raw SVG strings. Examples are the tips button on the culture info page and the create and search buttons on landing lists. These strings are hard to read, get duplicated between classes, and can drift or pick up typos. The icons should come from MudBlazor's built-in Material icon set instead.

In CurrentCultureInfo, TipsIcon is a const string holding inner SVG markup: a transparent rect plus a lightbulb-with-sparkles path. MudFab renders it as the start icon. The same string is copied into CurrentCultureTimeZoneInfo and Resources. Similar copies exist for the create-folder, search and groups icons elsewhere. One copy of the groups markup even has an odd "-1.530" in its path data, which shows how these copies drift. MudBlazor already ships this glyph as Icons.Material.Filled.TipsAndUpdates, and that is also a string constant.

I keep TipsIcon as a private const string and assign it from the MudBlazor constant. Call sites stay the same, and since the library value is a const, the assignment still compiles. Inlining the icon at each use would spread the change further. The doc comment about passing raw SVG no longer fits, so it goes. The file probably needs MudBlazor imported for Icons to resolve, which I should check. The other pages change in the same way. A quick render check should confirm the Fab still shows the icon.